The conquer ranking dialog no longer builds against the current form base and UI loader. Its InitializeComponent uses a resolution enum and a form variable that the loader no longer accepts. It should compile and still load its mobile UI file under its own dialog id.

Right now InitializeComponent hands UIBaseFileManager.LoadFileAll the value eResolution.UI_RESOLUTION and passes `ref mForm`. The loader's first argument is now an eUIOsType, as the second-pass dialogs already use, so the old enum reference has to go. The EzForm base holds the panel, control dictionary, ids and flags. It probably has no mForm field any more, so `ref mForm` refers to nothing. A `ref` argument needs a variable, and `ref this` is not allowed in a class. The fix is a local EzForm set to `this`, which is the same idiom the second-pass dialogs use with `form`. DLG_Occupation_Ranking needs the identical fix.

The resource path "NpcCastle/DLG_Conquer_Ranking_mobile" and G_ID.CONQUER_RANKING_DLG stay as they are. I still need to check whether LoadFileAll ever reassigns the form through the ref. If it does, the reassigned local is thrown away. A test should confirm that the dialog compiles, opens, and that its controls resolve in SetComponent.